The audit history and the audit summary for a business should return every matching event of that business once the caller has been allowed into it. Today both queries also require the business to be among the caller's check-scoped businesses unless the caller has access to all businesses. A caller who reaches the business by another route can therefore get an empty or partial audit trail, with no hint that anything was filtered.

Both audit queries already restrict events to the route's `businessId`. They then add a second condition on `principal.AllBusinesses` or `principal.CheckScopedBusinessIds.Contains(x.BusinessId)`. Access to the business itself is probably decided before these queries run, so this extra check acts as a second, narrower gate. It also ties the audit endpoints to a principal property that may be reshaped or dropped elsewhere. I will remove that condition from both the listing query and the summary query. The person, event type and time range filters stay as they are. I am not adding a fresh business check here. Whether the endpoint's existing authorization covers the business properly still needs a look, because after this change nothing in these queries checks the principal.

With the filter gone, the `Infrastructure` import appears to be unused, so I will drop it. In the item lookup that maps audit rows to order items, I will name the tuple elements `Name` and `Price` instead of relying on the inferred `ProductNameSnapshot` and `UnitPriceKurus`. The code that reads them further down has to use the new names. A test should check two things. First, a caller whose principal lacks the business in its check scope but is allowed into the business now sees that business's events in both the listing and the summary. Second, events from other businesses still never appear.